The test methods in this ZallaFen test class carry numbered prefixes such as U1_ to U12_ and F19_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner report, and there are gaps in the numbering (no U9). They also tie each name to some outside numbering scheme that nobody needs to keep in sync. The wanted outcome is test names that say only what is being checked, so that results read clearly and tests can be added or reordered without worrying about a sequence.

Every [Fact] in this class has a name made of a short code, an underscore, and a descriptive phrase. Examples are U1_WaitFormShownAndClosedFromAnotherThread, U4_CheckedItemsGiveSqlInList and F19_IntrastatCodeListsFillComboBox. The descriptive part already tells a reader what the test covers. The prefix adds only a number whose meaning is unclear from the code. The sequence is also not continuous: it goes from U8 to U10, and one test uses an F prefix instead of U. Anyone adding a test has to guess which code to pick.

I plan to drop the prefix and keep the descriptive part unchanged. That gives, for example, WaitFormShownAndClosedFromAnotherThread, SuperTipTitleContentFooterAndIcon and IntrastatCodeListsFillComboBox. I considered renumbering the tests to close the gap, or using one consistent prefix. Both would still leave an ordering that has to be maintained by hand, and xUnit does not run tests in name order by default anyway. A plain descriptive name is the smallest change that fixes the problem. The method bodies, the RunSta wrapping and the assertions all stay exactly as they are, so test behaviour does not change.

Because xUnit finds tests by reflection, nothing in this file calls these methods by name. I still need to check the rest of the project for anything that does. That could be a CI filter, a trait-based selection, a traceability document or a script that uses the U/F codes to pick out tests. Any such reference would silently match nothing after the rename, so it needs a look. Other test classes in the project probably use the same prefix style, and those may need the same treatment to stay consistent. I also need to make sure no two renamed methods end up with the same name, both in this class and across any partial class declarations.

There is no new behaviour to test. The check is that the project still builds, that the test runner discovers the same number of tests under the new names, and that they pass exactly as before.